Right after a level loads, its tool buttons (spray, iron, marker) and the sewing screen's final panel and last arrow do not start in their proper hidden or disabled state. The cloth and sewing tests have to force that state by hand, so they never check what a real level starts with. Each level should set up its own starting UI.

Right now PrepareCloth loads the level, adds the mark and cut scripts, then sets sp_btn, ion_btn and mar_btn to non-interactable itself. Only then does it wait 1.5 and assert that sp_btn has become interactable. SprayingGivesTheIronOnlyAtStageOne also forces ion_btn off before running WaitTime, and the sewing test hides finalPanel and disables ArrowLast. These overrides suggest the levels only switch controls on and never set the off state at startup. The probable cause is that the canvas groups keep their scene defaults. That means the tests confirm the enabling logic but would miss a level that shows every tool from the first frame.

I'd rather fix the level startup code than keep the overrides in the test helpers, because players hit the same faulty start. The exact place still needs a look. Once the levels do it, I remove the manual assignments and load, add the scripts and wait 1.5 in a single Play call. The existing asserts then pin the real behaviour: ion_btn stays off after a 0.1 s WaitTime, and sp_btn turns on after the wait. I also drop the redundant Level5 cast, since GetComponent<Level5> already returns that type.